Across the shop scenes and other menu builders, every row of side-by-side buttons wires its left/right gamepad navigation by hand, as two or more mirrored assignments. Forgetting one side leaves a button you can enter but never leave. Each horizontal row should get its reciprocal left/right links in one place, in left-to-right order, with navigation behaving exactly as it does now.

In the shop scenes today, each row of buttons links its neighbours by hand, and each pair needs two assignments. The restore/close and yes/no pairs each set onRight on the left button and onLeft on the right one, and the shop button does the same with close. The other builders repeat the pattern, and the main menu does it for a row of three. Each wiring is a mirrored pair, so it is easy to drift into a one-way link. I want a single helper on MenuPopups that takes the buttons of a row from left to right and sets onRight and onLeft between each adjacent pair. I don't want a two-button-only pair helper, because the play row has three buttons.

Argument order becomes meaningful, so I must pass the leftmost button first. For the shop's restore/close and shop/close pairs, the existing links already make close the right-hand one. The row should touch only left and right. Any links the helper doesn't own must be left alone: the shop button's onUp to left, package12500's onLeft and onDown, and the privacy onUp/onDown wiring. Outer buttons in a row get no wrap-around link. A test should build each popup and confirm that every adjacent pair is linked both ways, that up/down links are untouched, and that the end buttons have no outer neighbour.